The result-image callback passed to the CSD200 native library can be garbage-collected after the capture call returns. A late callback then invokes a collected delegate and can crash the app. The callback must stay valid for the wrapper object's whole lifetime.

Right now the capture method builds a local CSD200Wrapper.CG4_CallbackResultImage around UserResultFuc and hands it to native code. Once the method returns, nothing managed refers to that delegate. The GC may collect it while native code still holds the function pointer. That is likely if the capture runs asynchronously and reports back after the timeout window, whether the caller's captureTimeOutMillis or the 30000 ms default. The comment even admits the delegate is only reachable "for this call". The class already stores _CallbackDeviceConnectedDelegate in a field for the same reason, so I'll follow that pattern and not use GC.KeepAlive or a GCHandle. A field covers the case where the callback arrives after return, which KeepAlive would not.

Each capture replaces the field with a fresh delegate. The previous one becomes collectable, which is probably fine if native code only keeps the latest pointer, though that still needs a check. I also need to confirm the object itself is kept alive while captures are pending. A useful test forces GC.Collect between starting a capture and the callback firing, then checks that UserResultFuc still runs.